When text-extraction results are saved to a file, every character is cut to one byte. Anything outside Latin-1 comes out garbled, so U+0410 ends up as 0x10. On top of that, the item-by-item output drops ordinary character items and writes only line starts, spaces and line ends. Saved files should hold the full extracted text, with every character intact.

The file-writing path loops over strRes and calls WriteByte((byte)strRes[i]). That cast keeps only the low 8 bits, so U+00E9 is stored as 0xE9 and U+0410 turns into 0x10. I could widen the loop to write two bytes per char, but that only produces raw UTF-16 with no declared encoding. Encoding the whole string with Encoding.UTF8.GetBytes and writing the result in one Write call is simpler and keeps ASCII output unchanged. Surrogate pairs are handled by the encoder instead of being split apart.

The second problem is in the switch over item.Type. Only BOL, Space and EOL items reach the file, so real characters are silently skipped, and the binary format yields little more than " \r\n". I am adding itChar to the same case group so it shares the existing rule that an item whose Ch is 0 writes nothing. The comments need updating to match. The forms test expects the binary capture to read "Edit {text}\r\n" instead of " \r\n". A test with a non-Latin character should also confirm it round-trips through the file as UTF-8.